In the character particle sorter, the field holding the particle system's renderer is named `spriteRenderer`, although it is not a sprite renderer. That name invites confusion with the character's sprite renderer it is compared against. The field should be named for what it holds, with no change in behaviour.

`CharacterParticleChildSpriteSorter` has two renderer fields. It fetches one from the attached `ParticleSystem` as a plain `Renderer` and stores it in `spriteRenderer`. The other, `manSpriteRenderer`, really is the character's `SpriteRenderer`. Each `Update` sets the particle renderer's `sortingOrder` to the character's order plus one. Nothing is broken. The misleading name is the whole problem, since a reader could assume both fields are sprite renderers. Renaming it to `particleRenderer` keeps the field's type and describes it accurately. I'm not touching how it is fetched in `init`.

The field is private, so the rename stays inside this class: the assignment in `init` and the use in `Update`. No serialized field changes, so scene and prefab data are not affected. Because the ordering logic does not change, the only thing to check is that the particles still draw one order above the character. I'm doing the same kind of clarity rename elsewhere in this pass: `canvas` becomes `canvasScaler`, and `DoSortFrames` becomes `DoSortAudioClips`.